The attachment-HTML helper on the page that loads a saved email is hard to read. Its locals are called num, num2, num3, str, str2 and node2, so a reader cannot tell which is the loop counter, which is the upper bound, which holds the accumulated links and which is the return value. The method should be made readable by giving these locals meaningful names. It must produce exactly the same HTML for every input, so that attachment links on the page do not change. This makes later fixes to how attachments are listed easier to review.

GetAttachmentHTML takes the first element matching strTagName from the XML document. If that element exists, it walks its child nodes by index, from 0 up to and including ChildNodes.Count - 1. For each child whose InnerText is not empty, it builds an image plus an anchor pointing under Temp\, HTML-encoding both the stored name and the value returned by GetActualAttachmentName. The first link is assigned directly. Later links are appended after a "<br>". The final string is copied into a second variable and returned, and that variable is "" when the element is missing.

Every name is meaningless. The counter and its two bounds are num2, num3 and num, and the two strings are str and str2. I am renaming only: childIndex, firstIndex and lastIndex for the loop, attachmentNode for the current child, links for the accumulator and attachmentHtml for the result. The code suggests bigger rewrites, such as a for loop, a StringBuilder, or joining the links with "<br>". I am holding those back so the change stays provably behavior-neutral and easy to review. The markup string literals stay exactly as they are. The two branches differ in the text just before the closing quote of href, and any change to that belongs in a separate change. Because every renamed local is confined to this method, no other code needs updating.

The edge cases to keep intact are a missing tag, which returns an empty string; an element with no children, where lastIndex is -1 and the loop body never runs; and empty children mixed in among real ones, which are skipped without adding a stray "<br>". A test should feed XML documents covering these cases, plus one and several attachments with characters that need encoding. It should then assert that the returned HTML matches the output of the current method character for character.